The status and type chip handlers in this view model still read the clicked ListBox from the event argument's CommandParameter. The command argument type they receive now exposes the ListBox through Parameter, so these handlers no longer build. Clicking a status or type chip source should keep filtering exactly as it does today.

Both handlers follow the same pattern. They cast the event argument's CommandParameter to a ListBox and skip the filtering when SelectedItem is null, which happens when an already selected chip source is clicked again. The status handler then unwraps the ListBoxItem's content as a TextBlock and sets at most one status chip. The type handler uses SelectedItem.ToString() and reuses the shipment-status chip. The argument type these handlers get now probably carries the sender's parameter as Parameter rather than CommandParameter, so every access here needs to switch to it. I could add a helper or adapter that keeps the old name working, but that adds a layer for a pure rename. Reading Parameter directly keeps each handler's logic unchanged.

The edge cases stay as they are. A null selection still filters nothing. Content that is not a TextBlock still makes the Text read throw, and the existing catch absorbs it. Another view model has the same click handler and needs the same switch. GdDownloadInfo's Date and Content are being renamed alongside, and further callers may still need a look. A test should check that clicking a status item sets exactly one matching chip and refreshes, that a type choice replaces the status chip, and that a null selection leaves the filters alone.